The economy tests begin a new game with their own hand-written opening: choose and name the player, tap the tasks button twice, then close the pack offer in a fixed frame window. This drifts from the first session the free-space tests already drive, which also answers the quest's dialogue before the offer. The economy tests should start from that same opening, so one change to the game's opening is fixed in one place. The pack-offer test should also follow the purchase through the level-up and reputation windows and check that their rewards reach the save.

Right now EconomyTests keeps its own NewGame array. It selects a persona, confirms, taps the tasks button to unlock the interface and taps it again to close the window, all at absolute frames. Run adds "500-700:click:CloseButton" to close the pack offer. Offer leaves the offer open so a test can act on it. Every later step in the tests is tuned to that schedule. Some steps are also pinned to absolute frames, for example the trading-category clicks at "600-1000" and "600-900" and the market tap at "900-1500".

The problem is that this opening is a second copy of the first session. FreeSpaceTests already drives that session through ChoosePlayer and CloseOffer. Its CloseOffer probably answers the quest's dialogue in its first two steps and then closes the offer; I should check that this is what those arrays hold. When the real flow gains a step such as that dialogue, the local copy goes stale, and the economy tests end up running against an opening the game no longer has. I'll drop NewGame and build both helpers from FreeSpaceTests' arrays. Run will take ChoosePlayer plus all of CloseOffer. Offer will take ChoosePlayer plus CloseOffer.Take(2): the dialogue answered, the offer left open. That ties Offer to CloseOffer's layout, so the comment on Offer has to say so.

The dialogue pushes the offer later, and by an amount I would rather not hard-code again. So I'll turn the absolute windows that came after the opening into relative ones, like "+1-400", "+1-300" and "+1-600". Those wait for the target from the previous step instead of from frame zero. I'm assuming the "+a-b" form means a window counted from the previous step, as the existing "+20" steps suggest; I still need to confirm that StartRun parses it that way. The total frame counts also have to grow so the runs don't stop before their last step: 1000 to 1150, 780 to 950, 760 to 950, 1100 to 1250, 2000 to 2150. For the pack-offer test, 640 becomes 900.

For PackOfferIsBoughtWithCrystals, the new schedule runs long enough to show what happens after the purchase. The experience raises the player to level 2, which opens LevelUpWindowUI, and its OK claims the level's reward. Once that window has closed, AuryReputationWindow opens, and its OK claims the reputation level's reward. I'll drive both OKs with relative windows. The dialogue-answering steps it needs already come from CloseOffer.Take(2).

The assertions should pin down the order of events, not just that each event happened. LevelUpWindow has to open. ReputationLevelWindow has to open only after the LevelUpWindowUI OK click, so I'll search the log from the logged "player: click" line of that OK button. ReputationLevelWindow also has to close. The save should keep its existing checks: 40 crystals, item 403, experience 100, level 2 and Aury reputation level 2. It should also show gameMoney at 1000 + 100 + 50. I'm reading 1000 as the starting money and 100 and 50 as the two rewards; I should check that the level and reputation tables give those amounts.

The other tests keep their assertions. Only their timing and opening change. One edge case is FuelWindowBuysACanister: it expects gameMoney of 990 after the purchase. That holds only if closing the offer through CloseOffer grants no money, so that test doubles as the check. The new Using of Game.Tests.FreeSpace is the only other edit the file needs.